The DeviceList component subscribes to the device service's NewDataReceived event and never unsubscribes. After it is removed from the page, its handler keeps firing and keeps the component alive. Disposing a component should leave no handlers on the device service.

Today DeviceList's OnInitialized sets devices from DeviceService.Devices, then attaches an anonymous async lambda to DeviceService.NewDataReceived that calls InvokeAsync. Nothing ever detaches it. The service probably outlives the component, so every disposed DeviceList stays referenced and can still be invoked. I can't unsubscribe an inline lambda, because there is no reference to it. So I'll store the delegate in a field, onNewDataReceived, by assigning it inside the += expression. That keeps the handler body unchanged. I'll then implement IDisposable with a Dispose that does -= with that field. That is the simplest fit for a ComponentBase.

DeviceDetails and DeviceJobs have the same leak. They should get the same treatment, and DeviceJobs also needs its timer disposed. A test should render a page that uses these components, dispose all components, and then assert that DeviceUpdated and NewDataReceived on the service are both null.